The public ChangeBackground method on the background object does nothing, so nothing can swap the backdrop on request. Calling it should pick a random background, apply it, and remember it so retries keep it. Level defaults should also agree: an unset level reads as 0 everywhere.

Right now the random-background logic is written inline in the else branch of Start. That branch runs when the player has reached a new level. It picks a random index over materialsBG, applies that material, and stores it in PlayerPrefs under "Background". It also stores "BGLevel" so the check in Start can tell a retry from a new level. ChangeBackground is an empty public method. I'll move that whole block into ChangeBackground and have Start call it, so the new-level path and any on-demand change share one code path. The stored BGLevel then stays consistent for both.

The block reads "Level" with a default of 1, but the win code in CharcterControl also defaults to 1. I'm switching both to 0 so an unset level means 0 everywhere. The check in Start probably needs a look to make sure it uses the same default, or retries could re-roll. Tests should pin a few things. After a level-3 start, BGLevel is 3 and retries keep the material. After clearing prefs and calling ChangeBackground, BGLevel is 0 and retries again keep the chosen material. A fresh win now leaves Level at 1.